When a full employee detail record is built from the My Number employee XML response, it is labelled 家族 (family member) even though it describes the employee themself. The record should be labelled 本人 (the employee) so that the detail screens and any listings built from it show the right person type.

The CEmployee constructor that takes a CMyNumberEmployeeRoot copies fields from the response, such as RemandDate, RemandComment and EmployeeId. It then hard-codes m_nControlKind to 1. The summary comment says plainly that ToString uses ControlKind to pick its label, and that 1 yields 家族. That value is wrong here: this constructor builds the employee's own detail record, so it should carry 0, which the comment does not mention. The response does not seem to supply a control kind, so I keep the fixed value and only change it. I am not deriving it from the response.

I also update the doc comment so it states 0 and 本人. Other constructors, and code that reads m_nControlKind or branches on it, probably still need a look to confirm they expect 0 for the employee. A test should build a record through this constructor and check that ControlKind is 0 and that ToString shows 本人.